When R2API refuses the roulette artifact, ItemRoulettePatcher logs an error, and then it quietly switches ItemRoulette off in every run. If the artifact cannot be registered, nothing can gate ItemRoulette, so it should stay on as if unpatched. It should not be disabled with no way to turn it back on.

The gating check returns early when RouletteArtifact.Def is null. That happens when R2API refuses the def. The early return is currently false, so ItemRoulette's mechanics count as off. The old test comment defends this by saying that every rule's choice is "off", and a refused def's index would match that. In practice a player with a failed registration loses ItemRoulette entirely and has no toggle to bring it back. The fix is to return true in that branch, with a comment saying there is nothing to gate on. I prefer this to trying to resolve some fallback index, because there is no valid artifact to look up.

The test for the refused-def case needs to change. It should run some frames with no rule book, then start a Run with an empty RuleBook. It should assert that RouletteOn is true and that "mechanics OFF" is never logged. The error message about R2API refusing the artifact stays asserted as before.